In the movement script, the per-frame horizontal turn amount is held in a field called `z`, even though it is a rotation about the Y axis. A reader assumes the wrong axis. The value should have a name that says it is the yaw, so the turning code is easy to follow.

Right now `z` takes the Mouse X axis from CFInput, multiplied by Time.deltaTime and `turn`. It is then passed as the Y component of transform.Rotate twice each frame: once just after it is read, and again after the Rigidbody velocity is set to (0, y, 0). The existing comment already says the effective turn rate is double `z`. Calling it `z` suggests roll or the z axis, and that clashes with `y`, which really is the vertical velocity component. I'll rename it to `yaw`. I'll leave `y` alone, because it does mean the y component. This matches the other readability renames going on in the project.

This is purely a rename. The double rotation stays as it is, because changing it would change how turning feels. So I only update the comment so it says double `yaw`. The field is private, which probably means nothing outside the class refers to it, though I'll still grep to be sure. To test it, check that a given Mouse X input gives the same heading change per frame as before, meaning twice `yaw`.